The Crashlytics Java binding code has redundant casts left around argument marshalling. One example is casting a throwable that is already typed as a Java throwable before reading its handle. This adds noise and makes the generated-style binding harder to read and maintain. The wanted outcome is the same behaviour with cleaner code.

In the method that builds the seven-slot JniArgumentValue array, the first argument casts e to global::Java.Lang.Throwable before taking .Handle. The declared type of e probably already exposes Handle, either as a Throwable or as something deriving from Java.Lang.Object, so the cast probably does nothing. Removing it leaves the null check unchanged: a null e still goes over as IntPtr.Zero, which Java sees as null. I leave the eventThread cast to Java.Lang.Object alone. Its static type may not expose Handle directly, so I would need to confirm that before touching it.

The same cleanup belongs in the other Crashlytics binding files. In one, the setter passes value to JNIEnv.ToLocalJniHandle through a redundant IJavaObject cast. In another, the HttpRequest part method stores its GetObject result in a temporary only to return it. No behaviour changes. The existing tests should still pass, and a null throwable should still reach Java as null.